The account service stops non-Android builds of the app from compiling. Its background-sync path needs a worker that only exists on Android. Its progress-sync prompt also calls the multi-answer dialog with parameter names the dialog no longer takes. Separately, when a request fails because there is no connection, the caller gets no distinct result for it. The app should build for every target and be able to tell users they are offline.

AccountService reports outcomes through ResultCodes, and the last member is PleaseTryAgainLater. In the request path, an auth response that carries a result logs out and returns that result. When the request itself does not succeed (response.success is false), nothing marks that case as a network problem. The fix is a new NoInternet member and an early return of it when response.success is false, placed after the auth-result handling so that a real server answer still wins. Any code that switches over ResultCodes probably needs a branch or message for the new value, and I still need to check those call sites. A test should confirm that a failed response yields NoInternet and that a response with an auth result still returns that result.

For the build, I could wrap every SyncWorker call in ANDROID conditionals. A small non-Android SyncWorker whose StartBackgroundSync returns false is cleaner: callers keep one code path and, seeing false, sync at once. The Android SyncWorker is probably guarded by the opposite condition, which I should confirm. The progress dialog call moves to redSubcaption, text and buttons to match the current MultiAnswerDialog signature, and the same caption, text and buttons are passed through.